The Test Chat drawer in the configuration editor keeps its state and handlers in a nested helper class with cryptic names. The class is called fc, the drawer panel is p, and the owning window is amj. Anyone reading the paint and resize handlers has to work out what these stand for before following the logic, and the doc comments inherit the confusion. The names should say what they are: the drawer, its panel, and its owner window. Behaviour must not change.

The nested class is a small closure object. BuildTestChatPanel creates it, points amj at the editor, creates the Panel in p, and hooks PaintLeftBorder to the panel's Paint event and KeepChatHeight to split.SizeChanged. PaintLeftBorder draws a one-pixel border line at x = 0 down to p.Height. KeepChatHeight returns early when the panel is hidden, split is null, the split has no height, or Panel2 is collapsed. Otherwise it works out a wanted height: 170 in compact mode, or chatHeight clamped to 180..360. It sets SplitterDistance to split.Height minus that height, floored at SettingsFieldX, but only when the current distance differs by more than 2. None of this is hard, yet every line reads as p and amj, which hides the intent.

I'll rename the class to TestChatDrawer and its fields to panel and owner. I'm keeping the class as a separate partial across both files and not folding the handlers into lambdas inside BuildTestChatPanel. The separate class keeps the handlers named and documented, and it keeps the change a pure rename. The declaration with the fields, the builder, and the handler file all have to change together, including the doc comment that says "p's height". I still need to check whether any other code refers to fc, p or amj.

The logic stays exactly the same: the same early-return conditions, the same 170, 180 and 360 constants, the same SettingsFieldX floor, and the same 2-pixel tolerance. A test should check that resizing the split still moves SplitterDistance to split.Height minus the clamped height, that differences of 2 pixels or less leave it alone, and that the border still paints.